Once one action of a type has been hidden, hiding all actions of that type and then showing them by type brings back only the one hidden earlier. The others are lost from the collection for good. Showing by type should restore every hidden action of that type, each appearing once.

In the code that moves actions of a given type from the source list to the destination list, the matching actions are added only when the destination has none of that type yet (itemsItD.Count == 0). They are removed from the source either way. So when add1 already sits in the hidden list and HideActionsByActionType(Add) runs, add2 never reaches the hidden list but still leaves the visible one. It disappears for good, and showing by type brings back only add1. I could clear the destination's actions of that type and re-add them all, but merging is simpler. I add each source action unless itemsItD already contains it, and set needSort whenever something is added.

The test should hide add1, then hide the Add type, and check that only change stays visible. It should then show the Add type and check the order add1, add2, change. That proves nothing was lost or duplicated and that sorting still runs.